The scan-file listing for the current commune can show wrong or duplicated rows when the same scan-record ID exists in another commune, because Paper rows get matched to HoSoQuet rows from other communes. Also, the step that clears GhiChu notes should act on DanhSachHoSoQuet, not on HoSoQuet.

The query that loads scan files joins Paper and HoSoQuet only on MSHoSoQuet, then filters with a.MSXa equal to the current GlobalDefining.strMaXa. That filter applies to Paper alone. If MSHoSoQuet values repeat across communes, a Paper row from this commune pairs with HoSoQuet rows belonging to other communes. The Group by hides exact duplicates, but a wrong SoGiayChungNhan, SoThuTu or CapLichSu can still show up. I plan to add a.MSXa = b.MSXa to the join condition. That ties both sides to the same commune, and the existing filter on a.MSXa then covers b as well. I'm choosing this over adding a separate filter on b.MSXa because it states the real relationship between the tables.

The later reset statement clears GhiChu on HoSoQuet, but the notes to be cleared probably live on DanhSachHoSoQuet, so I'll point that update there. I still need to confirm that DanhSachHoSoQuet has a GhiChu column. The update has no WHERE clause, which stays unchanged. A test should use two communes that share an MSHoSoQuet and check that only the current commune's certificate data appears.